The record allocator and deallocator in VMS.Shared set up and tear down their string fields with their own pointer arithmetic and a hard-coded header size. String handling should go through one shared path, so all record types initialise and release strings identically.

When allocating, the code casts p + offset to a StringRef pointer and calls InitEmptyString with the default string manager for each entry in stringOffsets. When freeing, it reads the int at each offset and, if it is non-zero, passes pszData - 16 to ihx. Module1 already has InitStringAt and ReleaseStringAt, which do the same work using StringHeaderBytes and ReleaseStringData. They are private, though, so this file repeats their logic, and the literal 16 could drift from the named constant. I plan to make both helpers internal and call them here. That matches the direction elsewhere, where DestroyPassword and the destructors are being folded onto shared helpers.

ReleaseStringAt does not check for zero, so the caller must keep its non-zero test. An empty slot must never reach ReleaseStringData. I believe StringHeaderBytes equals 16, so the release path should behave the same, but that needs a check. A test should allocate a record with several string offsets, leave one unset, and free it. It should confirm the strings start empty and that only non-null slots are released before the block is deleted with the same size.